The receipt details fragment is hard to read in places. In the method that shows the first-play date, a variable named for the purchase date actually holds the play date. Another variable, named as if it held a null marker, holds the label prefix ("Giocato il " or "Nessuna giocata effettuata"). A few short methods also keep one-use temporaries before returning or assigning them. I want the names to say what the values are and the needless temporaries gone. The screen must look and behave exactly as it does now, so later fixes to the date label are less error-prone.

SetDataGiocata sets lblDataGiocata visible and parses scontrino.dataPrimaGiocata with the "yyyy-MM-dd HH:mm:ss" format when that field is non-empty. If no date results, the label reads "Nessuna giocata effettuata" in italics. Otherwise it reads "Giocato il " followed by the date, with the prefix in italics and the date in bold. The logic is sound, but the parsed value is stored in fDataAcquisto. That is the same name the receipt-date code above uses for the purchase date, so anyone reading this method could assume it shows the purchase date. The prefix string is called strNull, but it is never null and only sometimes carries the "no play" text.

My plan is to rename fDataAcquisto to fDataGiocata and strNull to prefix. I will not restructure the method, for example by folding the two null checks into one branch or building the string in a single expression. Keeping the control flow identical means the italic span from 0 to prefix.Length and the bold span at startIdx stay the same. The comment already explains that startIdx, found through IndexOf, equals the prefix length. I want a change that can be checked by reading it, not one that needs reasoning about span offsets.

The other edits in the fragment are the same kind of cleanup. NewInstance returns the new DettagliScontrinoFragment directly. OnCreateView returns the inflated view directly. The formatted control code goes straight into lblCodScontrino.Text without the intermediate s. None of these temporaries is read twice or used for debugging, so inlining them changes nothing observable. The inflate call keeps the same layout, container and false attach flag.

The edge cases to keep in mind are the ones the existing branches already cover. An empty or missing dataPrimaGiocata skips parsing and gives the "no play" text. A non-empty but unparsable value probably also leaves the date null, depending on what TDateTimeFromString returns, and then falls into the same branch. Because both branches still read from prefix, the whole-text italic span in the null case is still the full "Nessuna giocata effettuata" string. The SpannableString is still disposed by its using block in both branches.

Similar renames are going in elsewhere at the same time: GetDateFormLabel becomes GetDateFromLabel, a single-letter g becomes scontrino, and rasProcent becomes coveredPercent. The same "*" + s0 + " " + s1 + "/" + s2 + "/" + s3 inlining happens in the list adapter. Nothing in this fragment depends on those, but I should look for any remaining callers of the old names before building. The renames here are local variables only, so no other code can reference them.

A test does not need new behavior to target. It should pin the current output. For a receipt with a valid dataPrimaGiocata, lblDataGiocata's text should be "Giocato il " plus the formatted date. The italic span should cover exactly the prefix and the bold span exactly the date. For an empty dataPrimaGiocata, the text should be "Nessuna giocata effettuata", fully italic. A check that lblCodScontrino still shows the starred, slash-separated control code, and that the fragment still inflates its layout, completes the coverage.